When the encryption information for the data folder is missing, the app cannot tell whether the phone list is the only sealed store in the folder. That case should be recognised, so the unlock/recovery flow can treat a folder holding nothing else sealed differently from one holding real sealed data.

Today `_markerMissingEvidence` records which candidate file caused the folder to be judged markerless-but-sealed. `RequireContinuityDataOpen` already takes an `allowWhenOnlyThePhoneListHolds` flag, but nothing answers whether the phone list is in fact the only sealed thing there. The evidence field names just one file. If it names `ContinuityInboxFile`, that says nothing about whether other candidates are also sealed or unreadable, so the field alone is not enough.

I'll add a public query that calls `EnsureEncryptionInit` and, under `_encGate`, does two things. It checks that the recorded evidence is ordinally the continuity inbox. It then re-runs `ScanMarkerlessFolder` over `MarkerlessCandidates()` with the inbox filtered out, and returns true only if that scan finds neither a `SealedStore` nor an `UnreadableStore`. Reusing the existing scan keeps one definition of "sealed or unreadable" instead of a second ad hoc check. An unreadable file counts against the answer, so we err toward refusing. Tests should cover four cases: evidence that is not the inbox returns false; inbox-only returns true; inbox plus another sealed file returns false; inbox plus an unreadable file returns false. Callers still need to pass the flag where it applies.